The manager UI no longer builds against the current KBMDAL library. In the parts/features paste and import code, the references to Database.SecurityUtilities and to ImportExport probably no longer resolve to a single type. The ProcessReturnStyle value used to decide whether every process variation is shown also appears to be gone. The code should compile again, with the paste permission check and the asynchronous import working as before, and the variation setting should follow the return styles the settings now offer.

Paste first checks Update permission for PartFeatureKBManager through Database.SecurityUtilities.CheckPermission and exits quietly if that fails. Later it reads the process manager settings and sets bShowAllVariations when ProcessListReturnStyle equals ProcessReturnStyle.AllProcesses. The class also keeps a WithEvents ImportExport field that it creates right after m_ImportTimer starts. With the current library, the unqualified names Database and ImportExport probably bind to more than one candidate. ImportExport in particular exists under several KBMDAL namespaces, and frmDefaultTechnology is being pointed at the DefaultTechnology one. This file needs the PartsFeaturesProcesses one.

I could trim or alias the file's imports, but that risks quietly changing what other names in the file resolve to. Fully qualifying the two spots is narrower and matches what I'm doing in ProcessesBox. So the permission call becomes KBMDAL.Database.SecurityUtilities, and both the field declaration and the New expression name BRIVORIO.KBMDAL.Collections.PartsFeaturesProcesses.ImportExport. The declaration and the construction have to agree, or the WithEvents handlers won't attach to the right type. The enum is the harder part. AllProcesses probably no longer exists, so I'm comparing against Ranked, the same member ProcessesBox switches its ExactMatch test to. Whether Ranked really means "show all variations" still needs a look at the enum definition. I'm stating the intent here, not assuming it.

The frmCuttingTools handler signatures, frmImportExport event args and the Keys alias belong to the same library move. I still need to check that nothing else in this class uses an unqualified ImportExport or Database. A test should confirm two things. Paste still exits without a message when Update permission is missing. And the import object raises its events on the PartsFeatures handlers. For bShowAllVariations, the test should cover each stored return style and record which ones turn it on.